Several company pickers show the wrong list. On the user list, the employee list, the slot list and the slot and team-group editors, the company lookup is filled from the office or warehouse source, so users pick offices or warehouses where a company code belongs. It should list the signed-in user's company and its subordinates. The warehouse-type editor has no way to confirm what was typed in. On the model panel, activating and deactivating should be granted separately. Each of these needs a client test so it cannot quietly come back.

Today the company lookups are wired to the wrong provider. On the user list, `repositoryitemSAUserCompanyCode` is filled from `OGOfficeProvider`, the same as the office column next to it. The slot list's `repositoryitemWHSlotsCompanyCode` and the slot editors' `lkpCompanyCode` are filled from `WHWarehouseProvider`. The team-group editor's company lookup uses the office provider too. The comments above those calls even say so, which reads as a copy-and-paste slip and not a design choice. The fix is to point each company lookup at `MyAndSubCompanyProvider` and reword or drop the misleading comments. I leave the office, warehouse and parent-slot lookups alone.

I could instead keep the office provider and only change `ValueMember` so that a company code resolves. But the rows would still be offices, which is the real complaint. A provider that returns companies is the honest source, and it already exists for this purpose. The employee list's company column probably has the same fault, so I need to check how it is filled and fix it the same way.

The warehouse-type editor `frmCDWarehouseTypeView` has no confirm or close buttons, so a typed-in type can never be accepted. I add a confirm button and a close button at the bottom right, wired to `cmdOk_Click` and `cmdClose_Click`. The confirm handler has to set `DialogResult.OK` and leave the typed value on the entity. I still need to look at what those handlers do now. For the model panel `ctlMTTorlalioModels`, the deactivate button `cdmUnActivity` should get its own authorization ID, separate from `cmdActivity`. If it is granted on its own, it must be enabled while activate stays off. I still need to check how the panel registers those buttons with `AuthorizProvider`.

The tests need to pin down the behaviour, not the wiring. For the user list, the existing employee-pick test also checks that the company lookup's `ValueMember` is `CompanyCode`. For the employee list, the company lookup must key on `CompanyCode`, and the warehouse code `W0001` must not resolve to a row, which shows it no longer lists offices. For the slot list, `C0001` must resolve to an `OGCompany` whose short name is 总部. In the team-group test, once the office lookup is filled, the office name box should show 总部仓库.

After the group test creates a class, I open `frmCustomGroupDialog` and check that one of its rows in `grvGMCity` has `gcolGroupName` equal to the new name plus 分组. For the warehouse-type editor, I type T1 into `txtWarehouseType` and click confirm. The result must be OK and the entity's `WarehouseType` must be T1.

One edge case is the authorization test. It changes the shared lists `DefinedFunctions` and `GrantedFunctions` on `AuthorizProvider`, so it must put them back by calling `main.LoadFunctions("admin")` in a finally block and dispose the panel there, or later tests will run with a cut-down grant set. The lookups fill asynchronously through `BeginSetLoopUpEdit`, so any assertion on the picker's data should come after the existing pumping loop that waits for `DataSource`.